The address (line) settings for the client network layer cannot be used to pick or check a line. Every entry loaded from the settings file ends up with an empty url, so nothing knows where a line points. Group matching breaks when an entry belongs to more than one group, because the split group ids are compared as a single string. Callers also have no way to find a line's host IP or to see whether a line is reachable and how fast it answers. Entries should keep their real url, match any group they list, and be resolvable and probeable.

Right now the initialisation loop turns each deserialised settings entry into an ExpandoObject. It sets def to false and url to an empty string, and splits groupIds on commas into an array. The empty url throws away the ApiUrl the entry already carries, so anything that later reads row.url gets nothing. The fix is to seed url from item.ApiUrl. In the grouping method, groupIds has already become a string array, but the code calls ToString() on it and compares the result with the group and with "0". On an array, ToString gives the type name, so neither comparison can ever be true. I want to treat it as the string[] it is and use Contains for both the group and the "0" default. That also covers entries listing several groups, which a whole-string comparison could never match.

I need two helpers. GetHostIp takes one of the address rows, builds a Uri from its url and resolves the host through DNS. It prefers the first IPv4 address, and it falls back to the host name when there is no IPv4 address or the lookup throws a SocketException. This only works because url is now filled in. With the old empty string, new Uri would throw, and the fallback would not catch that. IsConnectAsync takes a host, a host:port or a full url. It takes the host from a Uri when the string contains "://", and otherwise takes the part before the first colon. Then it pings with a 1000 ms timeout and returns the round-trip milliseconds on success, or -1. I chose ICMP ping over an HTTP request because it is cheap, though some hosts probably block ICMP and will read as -1. Ping can also throw PingException for an unresolvable name, and I'm not catching that here, so callers need to be aware of it.

AddressRowByCurrentUrl will return dynamic instead of ExpandoObject so callers can read fields like url without casting. I still need to check that existing callers compile with that change.

Tests should cover four things. An entry with ApiUrl set ends up with a matching url. An entry with groupIds like "1,0" lands both in group "1" and in the defaults. GetHostIp returns the host name when resolution fails. For IsConnectAsync, parsing of the three input forms is the deterministic part worth checking.